The user tree control in the security UI uses local names that say nothing about their role. In the drag-and-drop handler the two users are called node1 and node2. In the delete, edit and add actions the selected entry is just called tag. Readers have to work out which object is the drop target and which is being moved, and what "tag" stands for. The wanted outcome is clear, role-describing local names, with behaviour left exactly as it is. This is part of a wider tidy-up of vague names across the tools.

The drop handler first turns the mouse position into client coordinates. It takes the PinUser from the tag of the node under the pointer and calls it node1. It returns if that is null or not a group (IstGruppe). It then takes the PinUser from the tree node being dragged and calls it node2. It returns if node2 is null or the same object as node1. It walks up node1's Parent chain and returns if node2 appears there, so a group cannot end up inside its own descendant. Only then does it move node2 out of its old parent's Children and into node1's. It sets Parent and ParentId from node1.BenutzerId and calls PopulateTree.

The guard conditions are correct, but with the names node1 and node2 a reader has to trace the GetNodeAt call and the GetData call to learn which is which. The ancestor loop matters here. "Return if p equals node2" only reads naturally once you know node2 is the dragged item and node1 is where it goes. So I rename them to target and dragged. Every comparison, the loop and the re-parenting stay as they are. Only the identifiers change.

The delete, edit and add methods each pull this.SelectedNode.Tag as PinUser into a local named tag. That name echoes the WinForms property, not the meaning. The object can be a single user or a group, and the code branches on IstGruppe in delete (for the confirmation text) and in add (to decide where the new user goes). A name like selectedUserOrGroup says both where the object comes from and that either kind is possible. Names such as selectedUser or item are the obvious alternatives, but they would hide that branching. I accept the longer name because it reads well in the IstGruppe conditions and the LoginName/Name choice in the message.

This has to stay a pure rename. In AddUser the variable starts as null and stays null when nothing is selected, and that null case adds the new user to _benutzer at the top level. I keep the early return when a node is selected but its tag is not a PinUser. Delete still counts only children that are not MarkDeleted before it refuses or asks. Edit still returns before opening the dialog when the tag is missing. The empty catch blocks around the tag lookups in the drop handler also stay, since changing how errors are handled is outside this task.

The same kind of tidy-up goes into other files. In SaveUsers `array` becomes `users`. In ShowLogin `abc` becomes `runAsAdmin`. The menu handler's `X` becomes `anw`. In the IP-server loop `isConnected` becomes `tryConnect`, because that flag actually means "keep trying" and is cleared on a successful connect. None of these touch public members, so callers elsewhere should not need changes. Still, I'll rebuild the solution to confirm the renames are fully applied within each method.

Since nothing changes in behaviour, there is little new for a test to prove. Existing checks of the tree should pass unchanged. If I add one, it should pin down the drop rules. A drop onto a non-group does nothing. A drop of a node onto itself does nothing. A drop of a group onto one of its own descendants does nothing. A valid drop moves the user under the target and sets ParentId to the target's BenutzerId. AddUser with no selection, with a group selected, and with a plain user selected should place the new user at the top level, in the group, and in that user's parent respectively.